The client library's namespaces still carry a redundant "Shared" segment, such as Alsaren.vCloud.Common.Client.Shared.Plugins.Statistics.ViewModels. Everything should live under Alsaren.vCloud.Common.Client directly, so namespaces are shorter and consistent with the rest of the project. Behaviour must not change.

This file is the statistics menu entry. It lazily creates the tab view model and refreshes its home page. It declares itself in Alsaren.vCloud.Common.Client.Shared.Plugins.Statistics.ViewModels and imports the Common.Interfaces, Common.ViewModels, Managers, Managers.Interfaces and Managers.Interfaces.Page namespaces, all under the .Shared prefix. The Shared level adds nothing, so I am dropping it from the whole library in one sweep rather than aliasing old names. An alias layer would leave two spellings of every namespace around.

The edit here is mechanical: rewrite the namespace declaration and each Shared using to the prefix without Shared. Leave System and Alsaren.IUS.Common.Log alone. Every sibling in Statistics, Training, Teaching and Remedical has to move in the same pass, including fully qualified type aliases such as MessageBoxButtonEnum. Relative usings like "using Managers;" inside a namespace block should then resolve against the new namespace. XAML xmlns mappings, reflection or string-based type lookups, and DI registrations probably still mention the old names and need a search. The test is simply that the solution builds and plugin view models still resolve at runtime.